Loading a print layout line that has exactly 26 columns (a text item with no text columns) crashes with an index-out-of-range error. Such lines should load, the same way the other constructor handles them, and yield an item with empty text instead of failing.

In this branch of the constructor, Text is sized as array.Length - 26. The comment there even notes that, unlike the other constructor, there is no minimum of one slot. With exactly 26 columns, Text becomes an empty array, and the next statement reads Text[0].Length to set _Count. That throws. I want to match the other constructor by always allocating at least one slot. The copy loop then leaves that slot null, so _Count has to guard against null and become 0 instead of dereferencing it.

I could instead leave Text empty and check Text.Length before reading it. But other code probably assumes Text[0] exists, as the other constructor guarantees, so matching it is the more consistent fix. Whether other readers of Text cope with a null first element still needs a look. A test should load a 26-column line and expect one null slot and _Count 0. A 27-column line should keep its text and length.